In the Galtavex reports presenter, some checkboxes stop updating once their value changes. The additional living expenses, appraisal recap and reinspection plus reports all behave this way. The presenter announces changes under names that don't match the properties the view binds to, so those changes are missed. Each change notification needs to carry the exact property name so every report option refreshes correctly.

The presenter keeps a set of string constants that it passes to OnChange as the names of the changed properties. The doc comment says each one must match the setter that sends it. Three of them don't match. PROPERTY_NAME_ADDITIONAL_LIVING_EXPENSES sends "AdditionalLivingExpenses", but the property is probably spelled AddionalLivingExpenses. PROPERTY_NAME_APPRAISAL_RECAP_REPORT sends "AppraisalRecapReport", and PROPERTY_NAME_REINSPECTION_PLUS_REPORT sends the misspelled "ReinspectionPlussReport". The real properties are probably AppraisalRecap and ReinspectionPlus. Anything listening by name never sees these three changes. The other four constants look consistent, so I leave them alone.

I could rename the properties so they fit the strings, or correct the "Addional" spelling. Either would change binding paths and other callers, and those still need a look. The smaller fix is to make each string exactly equal the existing property name, misspelling included, because only an exact match works. A test should set each of the three properties and check that the name passed to OnChange equals that property's actual name.